The employee-update tests never go through the portal fetch. The rejection test drops a change straight into the import cache by reaching into the API's private container with reflection, and a comment says fetching can't be used because the change's details don't reach the cache. Nothing tests an update the employer accepted on the portal being fetched, listed beside the payroll record and imported. The tests should follow the path a user takes: fetch from the portal, then import or reject. Only accepted changes should come over, and the payroll record should take the new details.

Today the rejection test uploads Ann's employment and adds an ACCEPTED change with only a surname to the fake portal. It then ignores that portal entry for caching. It gets the DryIoc container through a private `Container` property on `PayrollApi` using reflection, starts a unit of work from `IUnitOfWorkProvider`, and sends an `AddEmployeeUpdatesToImportCacheRequest` with a hand-built payroll `EmployeeUpdate`. The comment explains why: fetching with `GetAndCacheUpdatedEmployeesFromServiceAsync` needed the change's details in the ESS client's EmployeeUpdate and a map from the ESS DTO to the payroll's EmployeeUpdate. The test still claims to cover the portal, but it skips the step that reads the change from it.

I'm working on the understanding that the fetch now carries the details through. I should still check that the ESS update type and the mapping read firstname, surname, address lines, postcode, marital status and the created and updated stamps. If they do, the shortcut has no reason to stay. The reflection also ties the test to a private property name and to the container library.

So I'll replace the cache step in the rejection test with a call to `GetAndCacheUpdatedEmployeesFromServiceAsync(Token)` on the controller and assert that it succeeded. The portal entry then has to hold what the mapping expects: "Ann" as firstname and created and updated stamps, besides the surname. Without them the cached row would differ from the one the test built by hand. With the helper `ContainerOf` gone, the `System.Reflection`, `DryIoc`, `Domain.Core.Model.UpdateEmployee` and `Employees.Application` usings are no longer used, and they go too. The test's own summary should say the change is read into the cache, not that it waits there.

I also want a new test for the accept path, which nothing covers today. It first registers the company through `EssCoreOperations.RegisterCompany` with emails suppressed, as the fetch probably needs the company known to the portal. It then adds two changes for Ann. One is ACCEPTED, with a new surname "Jones", an address on 3 Quay Street, Truro, TR1 1AC, and a marital status. The other is SUBMITTED, still waiting for the employer, with only a name.

The second change is the edge case that matters: only accepted changes should come over. After the fetch, `Get()` must list exactly one pending update. That update pairs the payroll surname "Quennell" with the cache surname "Jones" and carries the portal's id as `EmployeeUpdateId`. This pins down that the id survives the mapping and that the SUBMITTED change is filtered out. The submitted change has no created or updated stamps, so if the fetch read it anyway, the test would likely show it.

Importing that cached update with `ImportEmployeeUpdatesToPayrollAsync` should succeed and return reference 1, and the cache should then be empty. Reading the database directly through `ModelContext` confirms that `SgtblEmployeePersonal` for reference 1 now has surname Jones, Address1 "3 Quay Street" and postcode "TR1 1AC". Last, the portal's copy should still show the accepted change as ACCEPTED and the other as SUBMITTED. Importing must not touch the portal's status or pull in the waiting change.